In the more-games carousel, the method that switches the displayed game also pre-downloads the textures for the neighbouring entries. It stores their indices in variables named idx2 and idx3, which do not say which neighbour is which. Readers have to work it out from the arithmetic. The wanted outcome is names that state their role, with behaviour unchanged.

After setting currentIdx, the method updates the game name and texture. It then computes (currentIdx + 1) % length as one neighbour. The other neighbour is currentIdx - 1, or length - 1 when that would fall below zero. It calls DownloadTexture2D on both entries in mMoreGamesData.GamesVersion.Collection. The names idx2 and idx3 hide that these are the next and previous items, and idx2 sits right beside the parameter idx. I am renaming them to nextIdx and previousIdx. I am not changing the wrap-around expressions, so the prefetch behaviour stays the same, including when length is 1 and both neighbours are the current item.

These are locals inside the method, so nothing outside it needs updating. I am doing the same kind of naming cleanup in the storage template, where typeType and StorageType become typeName and storageType. A test would only need to confirm that the neighbours fetched at index 0 and at the last index are unchanged.